After the pull-back transition to the map board, the camera sometimes does not end up at its starting position. It can be left offset along Z or jump after the reset. The camera should always rest exactly at its start position when the map appears.

Right now the coroutine starts a 1s InBack `DOMoveZ` pull-back on `cam`. It waits 0.67s and then 0.33s, and then sets `cam.position = camStartPos` under the white overlay. The comment says the reset cuts the tween short, but assigning the position does not stop a DOTween tween. The tween and the waits both last 1s, so depending on frame timing the tween can still tick after the reset. When it does, it writes its own Z back and overrides the start position.

I'll kill the camera's tweens right before resetting the position and reword the comment to match. I'm not using `Complete`, because that would snap the camera to the pulled-back end value. Waiting a bit longer would only make the race less likely, not remove it. Keeping a handle on this one tween would be narrower. `DOKill` on the transform also stops any other tween on `cam`, so I still need to check that nothing else tweens the camera across this transition. A test should check that the camera sits at `camStartPos` a few frames after `ChangeBoard(BoardEnum.Map)`.